The code around BELLATORModel, including mode and property lookups, is cluttered with `as` casts to types the members probably already return. They add noise and hint that the result could be null when it cannot. Drop these redundant casts throughout without changing behaviour.

In the group-properties code, when the left and right column headers match the selected mode IDs, I take the first and last entries of BELLATORModel.ProjectModes and cast each with `as BELLATORMode`. Those modes are then used to compute diffLeft and diffRight from the ModeId values. The same pattern shows up in the common views, the dashboard loops, the property type lookup, the UOM lookups and the site property getters. It is probably safe to drop the cast because these members already return the concrete type. I still need to check each one before relying on that. If any of them returns a base type, removing the cast breaks the build wherever the result goes into an explicitly typed variable or field, which at least surfaces the problem there.

I could instead switch to direct casts or add null checks. Either would keep implying a type mismatch that probably isn't there, so I am simply removing the casts.

This should leave runtime behaviour unchanged, so a clean build plus the existing tests for mode offsets and the dashboard counts should be enough. The empty-ProjectModes index case is not touched by this change.